The project fails to compile. This file, like others around it, has using directives for namespaces and static types that cannot be resolved. It also checks a quabbo's rarity against an enum member that does not exist. The build needs to compile cleanly again, and the quabbo rarity check must keep working as intended.

The file pulls in FMODUnity, Facepunch.Steamworks, HighlightPlus, several LaundryBear namespaces, Pathfinding.RVO.Sampled, and static imports of FoodLibrary, MMO_ProceduralRoom, UIGenericPage and NPCCharacterSelector. None of these resolve in this project, so the compiler stops on them. The same dangling LaundryBear usings show up across many other files being cleaned up together. I plan to drop only the unresolvable directives and keep Rewired, TMPro, Prime31.ZestKit and the static imports that still resolve. Nothing in the body should depend on the dropped ones, but the build is where I confirm that.

The quabbo branch compares item.stats.rarity to OobletRarity.Common, which is not a real type here. The rarity field is probably typed as OobletSpeciesData.SpeciesVariation.Rarity, so I compare against its common member. I expect this to keep the same meaning, where only common quabbos take the fibbiusPos path. A check should confirm that a common quabbo still reaches the fibbiusPos lookup and that rarer ones don't.